In the SternGUI OnGUI code, the GUIStyle that sets the label text size, typeface, colour and alignment sits in a local variable called `font`. The class also has a `myfont` field that holds the actual Font and is assigned into that style. Because of this, `font.font = myfont` reads as if a font were being assigned to itself, and readers confuse the style with the typeface. The variable should get a name that says it is a style. On-screen behaviour must not change: same sizes, same colours, same layout at every resolution threshold.

Right now OnGUI builds a `GUIStyle` into a local named `font`. It sets its size to 50, its `font` property to `myfont`, white text and middle-centre alignment. A descending chain of `h <= …` checks then overwrites `fontSize` alongside `size`. At 480 it ends with 20 and 0.4. Two nested landscape blocks, entered when `Screen.height < Screen.width`, repeat the adjustments for 800, 600, 480 and 320 before rotating the GUI by 90 degrees. The logic is fine. What's wrong is the name: the object is a `GUIStyle`, not a `Font`. The same name is used for a real Font field (`myfont`) and for the style's own `font` property, so `font.font = myfont` is hard to parse.

I'm calling it `style`. That matches its type and how Unity's GUI calls take it. I considered `labelStyle`. It would be more precise, but I'm not sure every use in the method is a label. A plain `style` is safe, and nothing else in the method uses that name, so it can't clash. I'm keeping `myfont` as it is. It probably serves as a serialized inspector field, and renaming it could drop the asset reference already assigned in scenes.

The rename has to be complete inside the method. That covers the initial setup, every `fontSize` write in the main threshold chain, both landscape blocks, and any GUI draw calls further down that receive the style as an argument. I haven't checked every call site in the method, so I'll let the compiler catch any I miss. A leftover `font` reference won't build. It is a local, so nothing outside the method depends on it. The small cleanups in `DragMe` (`wordPosition` to `worldPosition`) and `ManegeTrackableEventHandler` (`targetbehatiour` to `targetbehaviours`) are the same kind of edit and also stay inside their methods. I'm leaving the misspelled class name `ManegeTrackableEventHandler` alone, because renaming it would affect script references on scene objects.

Nothing behavioural changes, so a test would mainly confirm that the project still compiles. A snapshot or manual check of the star GUI at a few heights (above 1024, at 800, at 480, and a landscape case at 320) should show identical text sizes and image scaling to before. Every threshold value stays exactly the same.